Several scene test classes each carry their own copy of the steps that unlock a stage in the save, tap "Stage N" on the title screen and wait for GameScene to open. The copies have already drifted. The goal is one shared way in for every test, so the tests stay consistent and a fix only needs making once.

StageTests has a private EnterStage. It writes the save when the stage is above 1 or an edit is given, loads TitleScene, taps "Stage N", steps up to 200 times until GameScene is active, and returns the GameSceneGM. RewardTests has OpenStage, which always writes the save. HazardTests' EnterStage and BossTests' BossOut only write the save for stage > 1 and take no edit. The four are near-copies that differ in small ways, so I'm moving the StageTests version up into SceneTest as a protected method. That version is the most general: it takes an optional edit and keeps nextStage at least at the requested stage.

In StageTests, the private copy and its comment about the clock starting get deleted. Its calls then resolve to the inherited method. SceneTest needs the SceneManager and Xunit usings. HazardTests keeps its own EnterStage wrapper, which records `opened`, so that wrapper calls base.EnterStage to avoid recursing into itself. One behaviour change is worth noting. RewardTests' OpenStage(1) calls used to write a save every time, and now stage 1 with no edit skips the write. Those tests should still pass, but it's probably worth confirming that nothing relies on a save file existing at that point.